Several things in the RTD viewer are wrong. Timestamps in the log list and in the ping capture file use a 12-hour clock with no AM/PM, so 2 pm reads as 02. When a skillset whose id is a prefix of another leaves (1 against 10), the wrong statistics row can be removed, and a delete or update for an unknown id throws away the rest of that batch. Stop on a network test can be undone by a thread still starting. Failed sends retry with no pause. Cancelling the font dialog still changes the font, and a missing registry value crashes the configuration check. All of these should behave sensibly.

The housekeeping pass drains two queues, `message` and `statisitcQueue`, that worker threads fill. The statistics producers enqueue without any lock, and the drains call Dequeue unguarded, so a Queue can be changed from two threads at once. I am putting a lock on the queue object around each Enqueue in the statistics producers and around each Dequeue here. The `message` producer probably needs the same lock on `message`; that side still needs a look. The timestamp fix is simple: every `hh` becomes `HH` in the list, the capture file header and the per-reply lines, so the times are on a 24-hour clock.

The statistics table has a real logic bug. The delete branch calls `FindItemWithText(st.getId())`, which by default does a prefix match, so a delete for skillset "1" can find and remove the row for "10". The update branch already uses the exact form `FindItemWithText(id, false, 0, false)`, which checks column 0 only and starts at row 0. I will use that same form for delete and not write my own loop, so the two branches match. Both branches also `return` when no row is found. That leaves the while loop and drops every transaction still queued until the next tick. A `break` from the switch skips only the one transaction, which is what I want.

On the ping thread, `ContinuosPing` sets `continuousPing = true` at its own start. If the user presses Stop after the thread is created but before it reaches that line, the flag is set again and the loop keeps going. I will move the assignment to the two places that start the thread, the Test Network Connection handler and the continuous-pings menu item, just before `Start()`. The cost is that calling `ContinuosPing` directly no longer sets the flag, so callers have to go through the menu. The existing ping test calls it directly and has to change to click the menu and wait for "Ending Packet sends".

In that loop, a send that throws does `continue`, which skips the pause taken after a reply, so an unreachable host is hammered with no gap. I will sleep before the `continue` using the same expression as the normal path: 250 ms when `delayBtwnPacket` is below 1, otherwise that many seconds. Copying the expression keeps the two waits the same. Moving the sleep to the top of the loop would have changed the timing for the first send.

Two smaller crashes remain. `Registry.GetValue` returns null when the key does not exist, and the cast then calls `CompareTo` on null. Adding `?? "Error"` makes a missing key count as misconfigured, the same as the existing default for a missing value. The font handler applies `dlg.Font` even after Cancel. Checking for `DialogResult.OK` fixes that.

For tests: stream rows 10, 1 and 2, then drop 1, and check that the remaining row texts are exactly "10" and "2" in that order. For ping, point at a host that cannot resolve with two sends and a zero delay. The run should take at least 500 ms and report "Number of failed sends =2". The capture-file test should still find six lines and the same header once it goes through the menu.